The LINQ queries that find the "istotal" and "strkey" fields call ToString() on XAttribute.Value, which is already a string. The call does nothing and clutters three nearly identical lookups. Please remove it so the lookups read plainly. Which tables and fields are matched, and which syncKey attributes are added, must stay exactly the same.

In this block the code selects tables that have no readonly attribute and that contain a field named "istotal", compared case-insensitively through ToLower(). For each such table it finds that field and the "strkey" field, then adds a syncKey attribute to each where it is missing. All three name comparisons go through field.Attribute("name").Value.ToString().ToLower(). XAttribute.Value is a string, so ToString() returns the same instance. It adds noise and nothing else.

I'm removing only the redundant call. I'm not changing the comparison itself, for example to string.Equals with an ordinal ignore-case option. That could act differently under some cultures, and this cleanup should not change behavior. Edge cases stay as they are. A field without a name attribute still throws a NullReferenceException on .Value, as the comment says, and readonly="false" tables are still skipped. The shared XAttribute instance is still cloned by Add when it already has a parent. A test should confirm that a document with mixed-case "IsTotal" and "StrKey" fields still ends up with syncKey on both. Readonly tables and tables that already carry syncKey should stay untouched.